The total game time is wrong for the first round of a game. That round is measured from a stale reference point, either zero or the end of an earlier game, so it includes time spent before the game started. The game-start measurement should instead cover only time since the game began, so reported playtime is accurate.

At the end of each round, TotalGameTime grows by the real time elapsed since _lastRoundTimeSinceStartup, and that field is then reset to the current realtimeSinceStartup. The field is never reset when a new game starts. For the very first game it still holds zero, so the first round absorbs everything since app launch: menus, loading and idle time. For any later game it holds the end of the previous game's last round, so the gap between games is counted too. The existing comment even states this behavior, so it no longer matches what is wanted and has to be reworded.

The fix is to set _lastRoundTimeSinceStartup to the current realtimeSinceStartup in the game-start path, right after clearing _currentGameRoundInfos. I put it there, and not in a special case in the round-end code, because the start of a game is the natural reference point. A test should start a game, advance real time, and end one round, then check that the increase in TotalGameTime equals only the time since the start. It should also cover a second game after a pause between games.